Date filter values in query arguments are formatted with whatever culture the current thread uses. On machines with non-English or unusual regional settings, the string sent to the data source can come out wrong and break queries. Date values should serialize identically whatever the machine's locale.

Two overloads in this types class build a query argument from a date. One takes a DateTime and wraps it in a DateTimeOffset, which takes the machine's offset for Local or Unspecified kinds and +00:00 for Utc. The other takes a DateTimeOffset directly. Both call ToString(OdbcDateTimeOffsetFormat) and add the result to CompareValue. That overload uses the current culture, so date and time separators and the calendar can follow the user's regional settings. The ODBC-style text the backend expects then no longer parses.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Quoting every separator inside the format string would be the other route. But it would still leave the calendar tied to the culture, so the invariant provider is the cleaner fix. The offset handling by Kind stays as it is. A test should run under a culture with different separators or a non-Gregorian calendar and assert that both overloads give the same string as under invariant culture. Any other date formatting in the file still needs a look.